In the repair menu, clicking an entry in the list of partitions to repair does not start the repair of that entry. It should: a listed partition is repaired at once, a disk with no partitions left is restored at once from its backup image, and anything else opens the recovery screen. Afterwards the menu should show its list again. Today a partition on a non-system disk is looked up on the system disk. One-click repair fails on entries that have no partition. Refreshing disks does not update the list, and nothing appears before the disks are first read.

The menu's OnPageLoaded dispatches on TaskArgs, parsed as a RepairPartitionMenuType. TaskArgs3 carries a partition device id, and TaskArgs4 carries a disk number. For a device id it calls HardwareHelper.RefreshHardware and then always takes the disk flagged Is_system_disk. It then searches that disk's Partitions for a Device_id equal to TaskArgs3. So a partition that needs repair on a data disk is never found where it lives. For TaskArgs4 it walks RepairPartitionList from the end and compares the disk number with Partition.OwerDisk.Index. An entry that has no partition (a disk whose partitions are gone but that has a backup image) makes that comparison throw. The loop also reads RepairPartitionList without building it first, so the list may be stale or empty.

What's missing is a command bound to each list entry. I want a DelegateCommand over RepairPartitionInfo that reuses the existing TaskArgs paths rather than adding a separate repair route. It sets TaskArgs to MainMenu. It sets TaskArgs3 to the entry's partition Device_id. It sets TaskArgs4 to the entry's TargetDiskID only when there is no partition and a BackUpImageInfo exists. Then it runs ExecutePageLoaded and restores TaskArgs to ShowRepairPartition with both extra args cleared, so the next load lands back on the list. Driving the existing branches keeps a single code path for repair, whether it starts from outside or from the list. An entry with neither a partition nor a backup leaves both args null and probably falls through to the recovery screen. I still need to confirm that against the MainMenu handling.

For the device-id path, I plan to look first for the disk whose partitions contain that Device_id, and fall back to the system disk as before. The refresh stays in front so that IsSystemDisk is current. For the disk-number path, I rebuild the list with ShowRepairPartitionList before scanning. The comparison becomes Partition?.OwerDisk.Index, falling back to the entry's TargetDiskID, so an entry without a partition counts for its target disk. The existing rules stay as they are: the scan from the end picks the last match, and no match means index 0.

Two smaller gaps remain. If the page loads before any disk has been read, App.DiskInfoCollection.Disks is empty, so I read the hardware when the count is zero. OnRefreshDisk only re-reads the disks, so I override it to call OnPageLoaded afterwards and rebuild the list.

Other screens have to cooperate. The error-partition recovery view should read hardware when nothing has been read yet. It should also pre-select the partition handed in, matched by Uuid rather than Index, since indexes repeat across disks. The OEM repair view should use the clicked Recovery partition and drop NeedOEMRepairDiskInfo once the shared data is cleared, so a finished operation is not repaired again. The partition recovery view should not run a recovery the user declined.

Tests should pin down several things. A listed partition on a non-system disk is found on its own disk. A partitionless entry with a backup sets TaskArgs4 to its target disk, and the disk-number path picks it without throwing. When two entries share a disk number, the later one is chosen. After the command, TaskArgs is ShowRepairPartition and TaskArgs3 and TaskArgs4 are null. Loading with no disks read triggers a hardware read, and a disk refresh rebuilds the list.